The attached MaterialPrimaryColor and MaterialSecondaryColor properties are registered with Color metadata. Their public get/set accessors, though, pass strings straight through. Setting one from code with a string such as "#FF2196F3" fails because a string is not a valid Color value. Reading it back fails when the string cast is applied to the stored Color. The accessors should take and return strings but actually work, so color strings set from code or XAML reach the change callbacks as real Color values.

Right now GetMaterialPrimaryColor and GetMaterialSecondaryColor cast the result of GetValue to string. SetMaterialPrimaryColor and SetMaterialSecondaryColor hand the incoming string directly to SetValue. The doc comment says the property metadata type is Color, so the stored value is a System.Windows.Media.Color. Passing a string to SetValue should be rejected by the property system's type validation, and casting a boxed Color to string throws an InvalidCastException. The comment's claim that only Color values reach the callback depends on the accessors doing a conversion, and at the moment they only cast.

I want to keep the string-based public signatures so existing callers and XAML usage don't change. The fix belongs inside the accessors. The setter should parse the string with ColorConverter.ConvertFromString and cast the result to Color. The getter should unbox the Color and return its ToString(), which gives the #AARRGGBB form. The alternative of changing the registration to a string type would push parsing into each callback, so I'm not taking it.

Edge cases: ConvertFromString accepts named colors and hex strings and throws on malformed input. A null string probably throws too, so invalid input surfaces at the call site and isn't stored. The callbacks can then keep treating e.NewValue as Color; I still need to check that they do. I'll fix the comment wording to say "convert" instead of "cast".

A test should set "#FF112233" and a named color like "Red", then read each back as "#FF112233" and "#FFFF0000". It should also assert that the change callback receives a Color, and that a malformed string throws.